The detail page class has several private fields whose names describe roles they do not play. That makes the selection, schematic-loading and board-reload code hard to follow and easy to break. Examples: fields called "pending sub key" and "pending extra" hold the group and item of the highlighted type. A "search text" and an "active pin index" are really the duplicate-reload guard. A "hovered pin" is used as a detail level. An "empty value text" names whoever holds the package load gate. Please give these fields names that match what they hold, with no change in behaviour.

Here is what the fields do today. When a type is selected, `highlightedPath` is set along with `pendingSubKey` and `pendingExtra`, which are the group and item of that type. On the cached path, on the fresh-load path and on both failure paths, all three are set or cleared together. Those two values then feed `LoadPackageAsync` when the schematic list is built. Once the list is built, `currentNetName`, `currentTabName` and `currentTabSubtitle` record the type, group and item the chip list belongs to. `ParkActiveTab` and the restore path use them. So does the chip loader, which builds its key from group and item and reloads the package with them. None of these are pending, a net or a tab in any real sense.

The worst names are in `ReloadBoardAsync`. `lastSearchText` holds the board key of the reload in progress, and `activePinIndex` holds that reload's `layoutStep`. Together they skip a duplicate reload of the same board. The `finally` block resets them to empty and -1 only if no newer step has started. The declaration comment says -1 means "no pin is hovered" and that `activePinIndex` follows the same rule, which misleads anyone touching the guard. `hoveredPin` is actually clamped to 0..2 as a detail-level slot index. `emptyValueText` holds the board key and time of the current gate holder for the timeout message. I rename them to match: `highlightedGroup` and `highlightedItem`; `schematicListType`, `schematicListGroup` and `schematicListItem`; `reloadBoardKey` and `reloadStep`; `renderedDetailLevel`; `loadGateHolder`. The summary comment gets rewritten to describe the two -1 meanings correctly.

I keep this a pure rename and do not fold the group/item pairs into a small record type. Those values are written and compared around awaits, and the version and generation checks depend on exact order. Bundling them would change when assignments happen, and a stale-result bug could slip in. A rename keeps every comparison, every `OrdinalIgnoreCase` use, and the -1 and "-" reset values byte for byte the same. The comments in `ReloadBoardAsync` that mention the guard field have to name `reloadStep` instead.

The class is partial and spread over several files, so the rename has to be complete everywhere. That covers the gate code that waits on `loadGate` and writes the holder string. It covers the schematic list builder, `ParkActiveTab` and the restore logic. It also covers the check that decides whether a re-selected type is already showing, which reads the reload guard alongside `focusKey` and `lastKey`. A missed use would fail to compile rather than quietly misbehave, which is a good reason to do it all at once. While I am at it, I also rename a few more misleading declarations: `hasPinout`, `activeTheme` and `expandedTypes`. Their uses in other files still need a look so they follow.

For edge cases, the failure paths must still clear the highlighted group and item and bump `layoutStep`. That keeps an abandoned type from leaving stale values that the schematic loader would later pick up. The reload guard must still match only while `reloadStep == layoutStep`. The gate holder text must still go back to "-" in `finally`, so a failed open does not leave a stale name in the next timeout message.

Tests should pin the behaviour down rather than the names. Selecting a cached type and then an uncached one should leave the group and item of the later selection. A second `ReloadBoardAsync` for the same board key while the first is still the newest should return early, and one started after a newer step should run. After a failed package download, both highlight fields should be empty. A gate timeout should report the holder's board key and time, or "-" when the gate was released.